The query statistics code in the database helper breaks in several ways. With grouping by domain turned on, the interval rows written to QueryStats2 have the wrong shape. Numeric values that come back as long, decimal or float are counted as zero. Running a query a second time on the same object fails or mixes in results from the earlier run. In stats-only mode, column-layout building still runs even though the raw result has been thrown away. Statistics should come out correct for all of these cases, and repeat runs should work.

The interval loop always builds a four-value row: domain, interval label, count, ratio. When _bStatGroupWithDomain is set, QueryStats2 probably has an extra column after the domain, so the values land in the wrong columns or the add throws. I'll build a five-value row with DBNull.Value in the second position when that flag is set, and keep the old row otherwise. I still need to look at where the table is defined to confirm the column order. The numeric conversion helper only recognizes int and returns 0 for everything else. That quietly zeroes bigint, decimal and real columns, so the min/max and bar sizes come out wrong. I'll add branches for long, decimal (cast through decimal to double) and float, and keep 0 as the fallback for non-numeric values.

On a second run, adapter.Fill(this, "QueryResult") targets a DataSet that still holds the earlier QueryResult and stats tables. The fill would merge rows into the old table, and renaming a new table to QueryStats2 or QueryStats3 would probably collide. When _QueryTable is non-null, a previous run happened, so I'll clear Tables before filling. A full clear is simpler than removing each table by name, and every table here comes from the previous run anyway.

In stats-only mode, QueryResult is removed, but _QueryTable still points to it. The existing comment even says the column layout reads from that stale reference. The simplest fix is to also require Tables.Contains("QueryResult") before calling BuildColumnsTable, and to update the comment to match. Tests should cover: the five-column shape with domain grouping on; correct stats for decimal and long columns; two consecutive runs with no leftover rows or name clashes; and stats-only mode producing no columns table.